The opening properties page reports its dialog update outcomes with generic result values that say nothing about what actually happened. Callers and logs cannot tell re-entry, wrong data type and a dialog-to-data copy apart by page. Each outcome should carry a specific, self-describing result.

Today `UpdateDialogData` returns `NoOperation` when `updatingDialogData` is already set, meaning it is a nested call triggered by `OnVisualSubParamChanged`. It returns `DataTypeInvalid` when `Data` is not an `OpeningObjectProperties`, and that check runs before the flag is raised, so no reset is needed there. It returns `DataValidated` after copying `numElementFloorOffset` and `chkAutoElementFloorOffset` into the data. Those three generic values are being dropped in favour of outcome-specific ones. The other property pages switch to their own names, so this page has to follow or it will stop compiling.

For this page I use `LoopProtection` for the re-entry guard, `TypeMismatch` for the wrong data type, and `FromDialogToData` for the write-back. These describe exactly what each path does. Translating generic values at the caller would not work, because the caller cannot know which page produced them. The flag handling and the opposite branch stay as they are. I still need to check whether any caller compares against the old values.

A test should pin down three things. A nested call returns `LoopProtection` and leaves the data untouched. A foreign `Data` object returns `TypeMismatch` and leaves the flag clear. The write-back path returns `FromDialogToData` with the floor offset and the auto flag copied over.